When the action bank box pick lands on the free games ladder, the game just pays the ladder's first prize times the bet per line and moves on. The feature should play as designed: the action bank reels spin the math's "ActionBank" strips for a fixed number of free games. Each game that lands the mini game's action bank symbol on the pay bar (the middle row) climbs the ladder a step, and the step reached pays its ladder prize. Until then the ladder is a flat payout, not a bonus.

Right now the ladder outcome of the action bank pick is a shortcut. The test that checks the picked box loads the game with FEATURE_LADDER as the math's first prize, picks box 2, and expects m_i64BonusWinAmount to equal GetActionBankFreeGamesLadderPrize(0) times m_iBetPerLine. That matches the class summary, which says the fourth feature is "the first prize of the free games ladder". Nothing spins, and there is no ladder to climb.

The game needs a third reel set, REEL_SET_ACTION_BANK = 2, with its own symbol list and reel rects. Its reel 3 has its own place in the coords, so GetReelRect now takes the reel set as well as the reel. It also needs a game-in-game that runs ACTION_BANK_FREE_GAMES = 4 spins on the "ActionBank" strips. I keep a count of games left and a ladder step. After each landed game I look at the pay bar, PAY_BAR_ROW = 2, and move the step up by one if any reel shows SYMBOL_MINI_GAME_ACTION_BANK there. The ladder has five steps, 3X to 15X, and there is one fewer game than steps, so a player who climbs on every game reaches the top on the last one. The step can never overrun the ladder. When the games end I pay GetActionBankFreeGamesLadderPrize(step) times the bet per line and restore the main reels. I expose GetLadderStep so the step reached can be observed.

I could leave the first-prize payout and add the spins only as decoration. That would make the symbol on the pay bar meaningless, so the pay has to come from the step actually reached.

The existing pick test relies on the ladder paying a fixed prize, and that no longer holds. Its purpose is to check the box pick itself: the picked box shows the math's first prize and plays it, and the other boxes show prizes 1 and 2 in the math's order. So I switch it to FEATURE_CREDITS, which still pays straight away. The credit amount is drawn from the math's credit prizes, so I assert that the win divided by the bet per line is one of 20, 40, 80 or 200, not one exact value.

I also need a new test for the ladder itself. It loads FEATURE_LADDER, picks box 0, and watches the action bank reel set inside the RunUntil predicate. Whenever the reels were spinning on the previous poll and are no longer spinning, it counts a landed game. It checks row 2 of reels 0 to 4 for the mini game's action bank symbol and counts a climb if any of them shows it. This pins down several things. The number of landed games must equal ACTION_BANK_FREE_GAMES. The test's climb count must match GetLadderStep, so the rule is "any reel, middle row" and at most one step per game. Afterwards the main reel set must be visible again and the action bank set inactive. The win must equal the ladder prize at that step times the bet per line.

One caveat on the test: a landing only counts if a poll sees the reels spinning and a later poll sees them stopped. That probably holds because the predicate is polled while the engine runs frames. If a spin ever started and finished between two polls, the game count would come up short and the test would fail loudly rather than pass wrongly.